Under Mono, keyboard navigation and shortcuts do nothing in the program's windows. Tab does not move focus, Enter does not trigger the accept button, and command shortcuts are ignored. For example, Tab in the sell ticket's price box should move to its lot box. Keys should behave as they do on Windows.

The program pumps its windows with Application.DoEvents from Main, not Application.Run. On Windows, DoEvents still pre-processes key messages, so ProcessCmdKey and ProcessDialogKey run. Mono's DoEvents hands WM_KEYDOWN and the related key messages straight to the focused control and skips that step, so Tab, AcceptButton and shortcuts are lost. Changing Main to Application.Run would restructure the whole loop. Mono's DoEvents does call the registered message filters, though. I'll add an IMessageFilter in a static constructor of Program and register it only when the Mono.Runtime type exists, so Windows is untouched. For messages 0x100 through 0x106 (WM_KEYDOWN to WM_SYSCHAR), the filter finds the control with Control.FromHandle and calls PreProcessControlMessage. It swallows the message only when the result is MessageProcessed. Messages whose handle has no control pass through unchanged.

The test should post WM_KEYDOWN Tab through XplatUI.PostMessage to txtPriceS, pump once with DoEvents, and assert that txtLotS has focus. SendKeys won't work here, because it needs a window manager's active window.